The compiler refers to the two range operators, a..b and a..s..b, under many different OperatorTypes names depending on the file. This file's numel folding uses ArrayFillingRange and ArrayFillingRangeWithIncrement. Other passes use COLON/COLON2, OP_COLON/OP_COLON_COLON, Colon, ConstantSequence, stridedRange and SEQ_START_STEP_END. Because of this drift, it is hard to tell whether the passes agree on which node is which. Every check should use one consistent pair of names for the plain range and the stepped range, so the transforms stay easy to read and to keep in step with each other.

In this transform, the rewrite of s=numel(a) inspects the first child of numel. If that child is a two-operand range a..b, it builds the count from b, a and 1, since b-a+1 elements exist. If it is a three-operand range a..s..b, it builds int((b-a)/s)+1. There is also an array-indexer branch that applies when the indexed result is scalar. It folds numel into a product only when every index is a plain range, a stepped range or a scalar, and it multiplies the non-scalar indices. All three checks name the operators ArrayFillingRange and ArrayFillingRangeWithIncrement. Another file already tests OperatorTypes.OP_DOTDOT for the same a..b node, so the names have drifted.

I'm going to switch these checks to OP_DOTDOT and OP_DOTDOTDOT, matching the sibling passes I'm updating at the same time. Those are the for-loop lowering, IsConstantSequence, SymSequence and the strided-range simplifier. I won't add compatibility aliases, because keeping several names for one enum value is exactly what causes the confusion. Child positions stay the same. For the stepped range, children[0] is the start, children[1] the step and children[2] the end. That matches how IsConstantSequence and SymSequence read it, and the arithmetic here must keep using that order. Any remaining users of the old names across the project still need a look so the build stays consistent.

A test should compile numel(2..5) and confirm the result folds to 4. It should compile numel(0..2..7) and confirm int(3.5)+1 = 4. It should also check that numel of a scalar-typed indexer with mixed range and scalar indices still becomes a product of only the non-scalar index counts.